The two catalogue tests, the one on Caso nesting under Contrato and Cliente and the one checking every Word table and its columns, fail under Mono. The catalogue is read from Word\estrutura.xml, and that path is built by appending directly to the application's base directory. In a program's own domain that directory ends in a separator, but the Mono test runner's domain reports it without one, so the file is not found. The tests should load the catalogue the way a real program does and pass with the same assertions on Mono and on .NET.

Right now both catalogue tests call GrupoWordFonte.Instancia directly, inside whatever AppDomain the test runner provides. The catalogue's source path, XmlUrl, is a static readonly string built from AppDomain.CurrentDomain.BaseDirectory plus "Word\\estrutura.xml". It is moving from Path.Combine to plain concatenation, so it now relies on BaseDirectory already ending in a separator. A program's own domain gives a base like that. Under Mono, the runner's domain gives one without the trailing separator, so the string runs the folder name straight into "Word" and points at a file that does not exist.

The tests should not depend on that quirk of the runner. They should run under the conditions the catalogue code assumes, which are those of a program's own domain. An AppDomain's base cannot be changed after the domain exists, so I will create a fresh domain whose AppDomainSetup.ApplicationBase is the current base directory with any trailing separator trimmed and exactly one Path.DirectorySeparatorChar appended. I trim first so that if the runner already supplies a trailing separator, as it probably does outside Mono, I don't end up with a doubled one. I will run each test body there through DoCallBack with a CrossAppDomainDelegate, and unload the domain in a finally block so a failing assertion doesn't leave it alive.

A separate domain also fixes a quieter problem. XmlUrl is static readonly and Instancia is created lazily and then cached. Fiddling with the current domain would not help anyway, because once either value has been computed in the runner's domain it stays as it is. A new domain gets its own statics, so the path is computed from the corrected base and the singleton is built fresh for each test. That also stops one test's catalogue state from leaking into the other.

There are edge cases I need to watch. The delegates passed to DoCallBack must be invokable in the other domain. Both lambdas capture nothing, so they should marshal as static delegates without trouble, but I need to keep them free of captured locals. When an assertion fails in the child domain, its exception has to cross back to the runner's domain. The xUnit assertion exceptions are probably serializable, but I should confirm that a deliberately broken assertion still surfaces as a normal test failure. The test assembly and its dependencies must also resolve in the new domain. I reuse the same directory as the base, so the probing paths should match.

Only the two catalogue tests get wrapped. The theories further down are left as they are for now. If any of them touch GrupoWordFonte, they will hit the same path problem and need the same wrapper, so they need a look. I will add a short comment near the helper saying why the domain exists, so nobody later removes it as pointless indirection.

The test should pin down the same things as before, now in the corrected domain. PegaGrupoWORDPorTag("Caso") resolves to a group named "Caso" whose parent chain is Contrato, then Cliente, then null. The group has children and a Titulo field labelled "Título". Tag lookup is case-sensitive, so "caso" gives null. The count from PegaGruposCriados matches every type in the assembly marked with WordTableAttribute, with names, parent tags and column tags in order. The test I need to see green on Mono is the one it could not pass before.